Reading circuit numbers from electrical panels goes wrong in two ways. When a panel is set to "Base and circuit number" and its name ends in a digit, such as "P1", a circuit value like "P11" is read as circuit 11 instead of 1. When a value is shorter than the base/prefix/suffix length the settings expect, reading it fails with an out-of-range error instead of simply yielding no number. Separately, the composed reference string starts with a stray "-" when a component key is configured but no component value was written. All three should produce clean results.

Both circuit-number readers handle "Base, prefix and suffix" and "Base and circuit number" by computing an index from the name, prefix or suffix lengths and calling retValue.Remove(0, index). Remove throws ArgumentOutOfRangeException when index exceeds retValue's length, and nothing guards against that. A short or empty value therefore ends in an exception, not in "no number". I will check the index against retValue.Length before each Remove and return false when it is too large. That matches how the default case already reports failure.

The second problem is the fallback that follows. If the last stripped character is a digit, the code assumes the cut fell inside a number and takes the trailing digits of the whole value instead. That heuristic exists for a reason, so I don't want to delete it. But with "Base and circuit number", when the value actually starts with the panel's own name, the cut is exactly right. A trailing digit in the name, such as the '1' in "P1", is part of the name, not the number. So I will skip the fallback only when panelParam is "Base and circuit number" and retValue.StartsWith(eSys.BaseEquipment.Name). Every other configuration keeps its current behaviour. The same fix goes into both readers, the second of which also sets the prefix from the suffix.

For the reference string, the separator before id2 is currently chosen by whether IdRefPriSysComp has a ParameterKey. A configured key with an empty component value therefore still produces a leading '-'. Basing the choice on whether str is empty ties the dash to something actually having been written. This probably relies on str holding only the component part at that point, which I still need to confirm in the code that builds it.

A test should set a panel named "P1" to "Base and circuit number" with circuit value "P11" and expect circuit number "1". It should also check that a circuit whose value is shorter than the panel's name comes back with no number instead of throwing. A case with a configured component key but an empty component value should yield a string with no leading dash.